The technical report list page in the maintenance module is not usable. Its code-behind class is still the generic WebForm9, which probably no longer matches what the page markup expects. The grid is never bound, so it may render nothing at all instead of an empty list. The "new" button sends users to the spare parts request page rather than to the technical report form. The page should open showing the report grid in its empty state, keep that state across postbacks, send "new" to the technical report update page, and still let "close" return to the main page.

Right now this code-behind declares a class named WebForm9 with a hand-written list of protected control fields: labels, two drop-down lists, the filter button, the grid and the action buttons. Its Page_Load is empty, so grvListaInformeTecnico never gets a DataSource and never calls DataBind. With no binding the GridView renders nothing, not even its empty template. imbNuevo_Click redirects to wfSolicitudREpuestos.aspx, which is the spare parts page. imbCerrar_Click goes to ../wfPrincipal.aspx, and that part is correct.

The class name is the first problem. A list page for technical reports should be wfConsultarInformeTecnico, and the markup's Inherits attribute probably names it that way. The generic WebForm9 name is also being taken by another code-behind in this reshuffle. I am renaming the class. I am also dropping the hand-declared control fields. If the page has a designer partial that declares the same controls, keeping them here would cause duplicate-member compile errors. That designer file still needs a check to confirm it declares grvListaInformeTecnico and the other controls.

For the grid, the simplest honest fix is to bind an empty List<beInformeTecnico> on first load through a small inicializar method. That makes the GridView render its empty-data state, and later it can be swapped for a real query. I could instead bind in Page_Load on every request. I am not doing that, because it would overwrite whatever the filter button binds on a postback. So the call goes behind if (!IsPostBack). I am using the beInformeTecnico type from Drarevio.BE, so its presence in that assembly is worth confirming.

The markup probably wires up events that this class does not yet have: an accept button, an ImageButton4 click, and a TextChanged handler on a txtDesde date box. ASP.NET fails at page compile time if a handler named in markup is missing, so I am adding empty stubs for imbAceptar_Click, ImageButton4_Click and txtDesde_TextChanged. TextChanged only fires on the next postback unless AutoPostBack is set in the markup, and I am noting that so nobody expects live filtering. imbModificar, imbEliminar, imbFiltrar and the grid's SelectedIndexChanged stay as empty bodies for now.

imbNuevo_Click should go to ../ModuloMantenimiento/wfActualizarInformeTecnico.aspx. The related update page in this set now sends both save and cancel back to wfConsultarInformeTecnico.aspx, so that round trip has to line up. The checklist update page keeps redirecting to the checklist list. Response.Redirect ends the request, so nothing after those calls runs. The relative ../ paths assume this page stays one folder below the root.

A test should pin down a few things. A first GET renders the grid with an empty data source and no error. A postback, for example clicking filter, does not rebind the grid through inicializar. The new button redirects to wfActualizarInformeTecnico.aspx, and close redirects to ../wfPrincipal.aspx. Beyond that, the page compiling with its markup is the real check that the class name and the handler names match.